In the second grid, users cannot type an answer into the methodology question row (row 3), even though it is a real question with a question-type ID. It should be editable like the other question rows so its answer can be recorded.

At the moment the setup code calls ClsCommon.GrdReadOnlyRow on dataGridView2 for rows 0, 2, 3 and 16, all with true. The comment on row 3 admits the problem: it is the methodology question and carries a question-type ID, yet it is locked anyway. So users can never enter it. Since the row has a question-type ID, it ought to behave like the other answerable rows. The smallest fix is to pass false for row 3 instead of deleting the call. An explicit false states the intent, and it also clears any read-only flag that may already be set on that row. I also rewrite the comment to match.

Rows 0 and 2 stay read-only, and so does the guarded call for row 16. That call only hits a row when the grid holds an extra row past the sixteen added. Whatever code saves the grid values probably needs a check to confirm it already reads row 3's answer. A test should confirm that row 3 is editable after setup while rows 0 and 2 remain read-only.